After transferring a disc zone with the multi-agent, the flow stops there. The agent should also scan the transferred entity, which happens in the protocols' transfer mode, and then virtualize it in virtual mode, ending with propagation. Virtualizing before a scan should be refused with a message naming the missing step, so players can follow the chain.

At present the test only covers the first stage. The agent starts in MultiAgentState.none, "magent.etransf" reports "entity transfered", and the state becomes transfered. Nothing is pinned down after that. I want the multi-agent to work as a chain where each stage depends on the one before it and each runs in its own protocol mode. Scanning happens under "transfptc.mode.t" and virtualizing under "transfptc.mode.v". That matches the existing note that the protocols' mode outlives a boot, so the mode is global state and not an argument to each command. I need to look at how the agent's command handling reads that mode.

The edge cases I need to cover are calling "magent.evirt" before a scan, which must answer with text containing "required: entity scan", and the scan finishing only after the scanner's bars load. In the test I advance two seconds of frames and then expect MultiAgentState.scanned. Virtualizing under "transfptc.mode.v" should reply "entity virtualized", and after four more seconds of frames, while its seven squares fill, graph.isPropagating should be true. The test should check each state and message in that order, and I rename it to describe the full chain.